The level editor mishandles portal end rotations. Pressing N more than once on an end marker stores the wrong pitch count, and the marker's actual rotation drifts away from what the level will load. Machine settings also break on machines whose locale uses a decimal comma: a value like a revolving door's speed is written as "0,9", which collides with the comma between setting pairs. Both should behave the same on every machine and after any number of presses. Deleting a block under LevelRB should also clear it from the level data and the scene.

Right now the M and N handlers in the portal editor read the marker's rotation back through eulerAngles. They add 90, floor the value and divide by 90 to get the stored count. That works for yaw. It fails for pitch once x passes 90, because Unity re-expresses the angle as a different but equivalent triple. The next press then reads back an x that has nothing to do with the count. So repeated N presses give a rotationBX that does not match the number of presses, and the marker's transform no longer matches what LoadLevel would build from the stored counts.

I want the stored counts to be the source of truth, not the transform. Each press advances the count as count % 4 + 1, so it cycles 1 to 4 and 4 is kept rather than wrapped to 0. I then rebuild the marker rotation from 90 times the stored X and Y counts, the way LoadLevel turns it. This keeps the editor preview and the loaded level in agreement and removes the floor workaround entirely. I apply it to all four handlers, point A and point B with both M and N.

For settings, RevolvingDoor formats rotationSpeed with the current culture in GetSettings and parses it with the current culture. That is symmetric but produces a decimal comma under German-style locales, which breaks the comma-separated pair format. Both sides should use the invariant culture. The other machines' settings code probably needs the same check.

The editor test should press N three times on point B. It should assert that rotationBX is 3 and that the point B transform is within a degree of Euler(270, 0, 0), comparing with Quaternion.Angle rather than raw euler values. The machine test should run under de-DE and still expect "sawMovementSpeed=0.9," and a treadmill length of 3. It restores the previous culture before moving on so later steps are unaffected. I also extend the block deletion test with LeftArrow, R, X, then assert that the level's blocks are empty and that LevelRB has no children.